The guild dungeon window (GUIType.GuildDranunge) only works the first time it is opened. UIMng reuses a closed window when it is opened again. On that second opening the window neither asks the server for the guild dungeon list nor redraws when the list arrives, so the player sees stale or empty content. Reopening the window should behave like the first opening: it should request the list again and show the dungeon the server reports, such as its name. A test should cover this reopen path.

Right now GuildDraungeWnd does two things in Start: it subscribes Refresh to GameCenter.guildMng.OnGuildDraungeEvent, and it calls C2S_AskGuildDrungenInfo. The subscription is removed in OnDisable, and its own comment admits the flaw. Start runs once in the component's life, but UIMng keeps the closed window and re-enables it. So after a hide and a second SwitchToUI there is no request and no handler. Any list reply would go unheard.

I'll drop Start. The subscription moves into OnEnable so it pairs with the removal in OnDisable. The request moves into the OnOpen override, calling base.OnOpen first. OnOpen is the hook that runs on every opening, so it is the natural place to ask for fresh data.

I'm not putting the request in OnEnable as well. Keeping OnEnable/OnDisable purely for the event pairing makes the lifecycle obvious. The request belongs to opening the window, not to enabling the GameObject. I should still check whether anything else enables the object outside an open.

The same class of bug is being fixed in sibling windows, such as AbyssBoxWnd moving its subscriptions from Awake into HandEvent. I'll keep this window's fix consistent with that reuse model.

The test opens the window, expects a pt_action_d002 with GUILD_DRUGEN_INFO, hides it, and opens it again. It then expects that request a second time. Next it pushes a pt_guild_ex_copy_list_d431 naming copy id 1. It checks that curDranugeName reads "[b]Crypt" from the dungeon config row. That covers both the re-request and the re-subscription.